When the debug courier moves envelope files into the destination folder, it fails if a file with the same name is already there. A leftover from an earlier run blocks the move, and the source files stay behind. An existing file at the destination should simply be replaced so moving works on repeat runs.

In both loops, over envelopeInfo.GetFiles() and over orgDir.GetFiles(), each file is copied with FileInfo.CopyTo(Path.Combine(destinationFolder, file.Name)) and then deleted. The single-argument CopyTo throws an IOException when the target already exists. The destination probably still holds files from a previous delivery, so the copy throws and file.Delete() never runs. The rest of that loop is skipped too, leaving a half-moved envelope. The fix is to call the CopyTo overload that takes overwrite set to true, in both places.

I could switch to File.Move, or delete the target first. Overwriting on copy is the smallest change, and it keeps the copy-then-delete order the loops already use. A test should pre-create a same-named file in the destination, then check that the move succeeds, that the destination holds the new content, and that the source file is gone. It should cover both the envelope path and the org-directory path.